The shell tests do not exercise CyriNex the way it really starts. They build the main window inside the test host, so the entry assembly, the configuration file, the working folder and the stored connection all belong to the test run rather than to CyriNex.exe. As a result, behaviour that depends on how the program starts goes untested. I want the copy/paste, NIF, user editor, group rule and update screen tests to run against the program started as its start command starts it. They should drive the same screens and menus and check the same outcomes as now.

Today each test opens a MainWindow and works on oWin.Main directly. It calls M_App_DoForm, clicks menu items through MainWindow.Ctl, waits with MainWindow.Wait, and asserts on live controls and on oWin.Messages. All of that happens in the test host's own domain. So Assembly.GetEntryAssembly, the config that settings read, and the current directory where config\SQLConfig.xml is looked for all differ from a real start. The group rule test even has to call M_DataBaseChanged by hand to get the user loaded.

The new host object, Program, starts CyriNex.exe with ExecuteAssembly in an AppDomain of its own. That domain has CyriNex.exe.config as its configuration file, runs on an STA thread, and uses a connection file written into the base directory. The cost is that the tests can no longer hold references to forms. Each piece of UI work becomes a step: a shared sub passed to Program.Run as a CrossAppDomainDelegate, which does its work through Program.OnMain on the main window's thread. A step hands back a single string through the domain's "Result" data, and an input comes in through "Arg". I considered running the whole program in-process with a custom entry point, but that still leaves GetEntryAssembly wrong. A separate process would make stepping and the capture of message boxes much harder. A domain keeps both.

The steps go into a region of their own, each named for what a user does. CopyNameIntoAddress copies TxtNombre into TxtDireccion. I move away from TxtAbrev, probably because an abbreviation box may not hold the whole name, and the assert compares the full "EMPRESA DE PRUEBAS, S.L.". TypeNifs loops over the comma-separated argument and records the current value and the message count after each entry. SaveNewUser returns the id, IsDisposed and the messages joined by "|". ApplyUserRules returns the user id and the Enabled state of mn_Cfg_Usuarios and mn_Cfg_Grupos. ReadUpdateScreen returns the available-version label, the BackColor name of LblVersionActual and P_Version in invariant culture. I also now pass String.Empty as the assembly name to M_App_DoForm for Acc_CompanyEdi. That probably resolves to the entry assembly once CyriNex really is the entry assembly, though it still needs a look.

For the group rule I build P_App_UsrCfg and P_App_Security explicitly in the step, as ConnectNewDatabase does. Then I load the general and per-user rules and apply them to MenuStrip1, rather than relying on M_DataBaseChanged inside the other domain.

Edge cases matter here:
- Messages and Answer are shared fields, so each domain has its own copy. The steps must clear Messages and set Answer from inside the domain.
- Forms must be closed with P_Updated set to False so no save prompt blocks the thread.
- In the user editor test, the id is only known if the step ran, so cleanup in Finally is guarded on aResult not being Nothing.
- A "|" inside a message would only cut the assert text, not the checks.
- The update test downloads the served version in the test domain first, and compares the colour by name, "Green" or "Red".

Each test should pin down the same behaviour as before:
- The paste lands the company name in the address box.
- "12345678Z" is taken silently, and "12345678A" raises the invalid NIF message while the value stays "12345678Z". The result should start with "12345678Z:0 12345678Z:1 ".
- The saved user's form closes, and ET_UsrCfg finds that id with the Teal colour.
- The group rule gives the test user, False and True for the two menu items.
- The update screen shows the served version and the colour that matches the comparison with P_Version.

I also rename the helper to DeleteUser and tidy the test names.